When a file that already has saved edits is reopened in the video edit form, most of those edits don't show. Trim start and duration get reset. The deinterlace, rotation, effect and channel buttons aren't highlighted. The EQ preset check and the volume slider misread their values, and the subtitle font list stays empty unless the file is a DVD or Blu-ray. Tabs don't enable or open correctly either. The form should show exactly what was saved, so that reopening a file and applying it again does not silently change or lose the edits.

The routine that fills the edit form from a file's saved data compares each saved value against strings that no longer match what is stored. "Not edited yet" is tested as an empty string for trim start, trim duration, added audio and added subtitle. The lookup probably returns "N/A" for a missing key, so those defaults never apply. Deinterlace is tested against "yes". Rotation and effects are tested against filter expressions like "vflip", "transpose=2" and "curvepreset=negative". Some of those branches are bare empty strings and some repeat each other, so several are unreachable or match the wrong thing.

The save side shows what the values really are. Rotation is written as the player's Rotate name with "Rotate" stripped, giving "90", "180", "270", "Flip" and "Mirror". Effects are written as short names such as "Sepia", "Underwater" and "Noise", in the same order as the buttons in FlowLayoutPanel_Effects. So the read side should compare against those same tokens, in the same button order, with "N/A" for no effect. Channels get the capitalised names "Stereo", "Mono", "Extra Stereo" and "Karaoke". Deinterlace gets "1". The three Button_Rotation3 cases should also set the degree label on the button, which today is blanked. I'm keeping the read side as plain string matching rather than reversing the save mapping through a lookup table. The save code writes literal tokens, and the matching comments already say the exact string must match.

The EQ check indexes Tables("") and a "" column, so it can't find the preset table at all. The preset handlers elsewhere use cEQ_PresetTable, so I'll use that here too, with cEQ_PresetName as the column and "Custom" as the name whose remove button stays disabled. The index still comes straight from ComboBox_EQ_Preset.SelectedIndex, so rows and items must stay in the same order. The volume branches are the wrong way round. Cuts (negative values) are saved five times larger, as the player takes them, so the negative case should be divided by 5 and the positive case used as is. I'll note that in a comment.

Player.AudioTrack is currently set from the raw saved value before the text box is resolved, so it can receive "N/A" or ignore a track chosen in FileList. I'll set it after TextBox_AudioFileName is decided, so the player and the text box agree. For subtitles, the font combo is filled only inside the DVD/Blu-ray branch, so other media never get a font list, yet Player.SubtitleFont probably still reads from it. I'll load fonts first, strip the "font://" prefix in the label, and only then decide visibility, leaving the jump3 hide path unchanged. The already-loaded shortcut has to land on the visibility check, not skip past it to jump4.

The tab names passed to Tab_EnDis and Tab_Select include "Editor" and empty strings, which probably match no tab button. They become "Adjust", "Trim" and "Audio", matching the buttons the code already moves around (Button_TabTrim, Button_TabAudio). The comment on the final selection should read "Trim", since that is now the tab opened last. I still need to check that Tab_EnDis actually recognises these names.

Tests should save and reload a file for each rotation, each effect index, each channel mode, and deinterlace on and off. They should check trim defaults on an unedited video, a positive and a negative saved volume, a non-DVD file getting a populated font list with the controls hidden, and the "UNK" audio and empty video-format tab layouts.